Snap points edited in the catalog's Edit snap points dialog do not stick. When I load an object into the preview, press New to add a point, then save the object on OK, the point is not written to the file. When I reopen the dialog the list is empty. The preview seems to keep its snap points separately from the object it is showing. Snap points added, moved or deleted while an object is loaded should belong to that object, be saved with it, and be listed again on the next load. Without an object loaded, editing should still work as it does now.

Right now the preview keeps a private List<Vector3> called snapPoints. Every snap point operation works on that list: AddSnapPoint, GetSnapPoint, UpdateSnapPoint, DeleteSnapPoint, DeleteAllSnapPoints, the SnapPointCount property, and the highlight lookup that sets renderer.HilitedSnapPoint. The scene node in currentObject never sees any of these edits. Saving the object writes whatever the node holds, so an added point is lost. Loading the object again shows nothing, because the preview's own list was never filled from the node.

The object already carries snap points as an IVector3List on ISceneNode.SnapPoints, and its file presumably round-trips them; I still need to check that the writer used by SaveObject actually persists that list. With that in place, the cleanest fix is to make the node's list the one the preview edits whenever an object is loaded. I'll add a private SnapPointList property that returns currentObject.SnapPoints when currentObject is set, and a preview-owned list otherwise. All the operations go through that property. The other option would be to keep the private list and copy it into the node before saving and back out after loading. That adds three sync points, which are easy to miss: SaveObject, setting CurrentObject, and any caller that changes the node directly. It also means two copies that can disagree. The fallback list has to share the interface, so I'll change it to Vector3List from Brivelin.CyMath.Collections and rename it ownSnapPoints, so it is clear it is used only when no object is loaded.

There are edge cases. Switching objects now switches which list is shown, but highlightedSnapPoint is an index that could point past the end of the new list. The highlight setter checks bounds against SnapPointList.Count before it reads, so it stays in range. DeleteSnapPoint resets the highlight to -1 when it is now at or past the end. The clear-scene path sets currentObject to null and clears ownSnapPoints, which was the old behaviour for the single list. It should not clear the node's list, because the node is being discarded anyway. The fallback list will then be empty, which matches what the user saw before. Points added without an object stay in ownSnapPoints and are not moved onto an object loaded later. That matches the old behaviour of being preview-only.

AddSnapPoint still adds a fresh copy of the position and raises SnapPointAdded and the COM event unchanged. UpdateSnapPoint still changes the stored vector in place, which now means changing the node's vector. That is what we want, but it relies on the indexer returning the stored Vector3 and not a copy. I should check that in Vector3List and in the node's implementation.

The test should do what the dialog does. It copies a sample .cyg to a temporary file, loads it into a BrivelinPreview as CurrentObject, adds a point with AddSnapPoint, and saves with SaveObject. Then it loads the file into a fresh preview and checks that SnapPointCount is 1 and that GetSnapPoint returns the saved coordinates, at least the y value, within a tolerance. It should delete the temporary file in a finally block.